When a batch update fails inside ExecuteBatchUpdate, the failure is only logged and then swallowed, so callers carry on as though the save worked. Failed batch updates should surface as errors to the caller instead of being silently lost, so broken saves are noticed.

Right now the catch block in ExecuteBatchUpdate writes the exception message to Logger at DETAIL level and then falls through. Any caller therefore can't tell a failed batch from a successful one, and work that depends on the result keeps going. I'll keep the log line and add a bare rethrow so the original exception and stack trace reach the caller. That is better than wrapping it in a new exception, which would change the exception type callers might already catch.

Once the exception propagates, the collection paths that call CommitCollection(obj2) and then invoke RefreshCollection via reflection need a look. CommitCollection is probably the public entry point and may add its own handling around the commit, which would be redundant or wrong when it is called from inside another commit routine. So in both places I'll call internalCommitCollection(obj2) directly. I still need to confirm that this method exists with the same signature. A test should make ExecuteBatchUpdate fail and check that the exception reaches the caller and that RefreshCollection is not called afterwards.